The Quest scene opens with only the DailyQuest component registered, and nothing else behind it. Its scrolled lists of quests and achievements, its artwork, the milestone gift bar and the description tooltip are all missing. The quest screen needs to open showing the daily quests with their progress, let completed quests be claimed once, and close again.

Today the scene table registers "Quest" with just typeof(DailyQuest) and no content builder. The serialized fields that the screen reads are therefore empty: the scrollers and their page prefabs, the sprite arrays, the gift bar's labels and buttons, and the rows' star images. Opening the screen through UIGlobal.OnClickQuest has nothing to lay out. Other scenes such as DailyBenefit already take a content callback and extra types, so I follow that form. I pass a QuestContent builder and also register QuestAchievement.QuestDescribe, the description tooltip that the achievements tab hides. Without that registration, hiding the tooltip probably has no live instance to act on.

QuestContent lives in the other partial file. It builds one page of five rows for each list, set horizontal so one page is in view. It also turns on hasText for each row's progress bar so the counts render. Tests should pin down four things. The four daily quest titles should show on one page, with the next-page button not interactable. The button labels and a "0/2" counter should be correct. Claiming a quest should pay gold and exp exactly once. The server should answer reward_already_received or quest_not_completed when a claim is repeated or the quest is not done.